Several test classes each carry their own copy of helpers for pressing a button, reading a label, waiting for a shown dialog or closed dialog, and checking logged errors. The copies have drifted apart. One shared set of these helpers should serve every test, so they behave the same everywhere.

Today BreedingTests defines its own Shown<T>, which waits up to 300 frames for the last T whose Dialog is missing or in the Show state. It also has a Text(Component, path) that reads a UILabel, and it imports GachaTests statically. WarriorTests, TempleTests and OutGameDialogViewTests2 each keep their own variants. Some of them dereference GetComponent<Dialog>() without a null check. Their NoErrors filters differ too: one filters lines starting "[", another "[Error]"/"[Exception]", another any non-empty line. I'm moving Press, Text, Shown, Closed and NoErrors into GameTest as protected static members (NoErrors as an instance method using errors). Every MapTest subclass then inherits one version. I take the null-tolerant Shown and the "[Error]"/"[Exception]" filter that still ignores the "path:Dialog parent:/DialogCamera" miss.

In BreedingTests, I delete the local Shown and Text so the inherited ones resolve. The GachaTests static import probably goes away with them. Callers of WarriorTests.Label switch to Text. OutGameDialogViewTests2's FriendAssets call gets replaced. Tests such as the breeding flow should keep passing unchanged. The shared Shown's null check handles components with no Dialog attached.